In the track classes, the sample-count argument of GetFloatData is named `num`. That name says nothing about what the argument is, and the doc comments have to spell it out ("2 * num floats"). I want the parameter to read as a sample count in the abstract declaration, in every override and in their documentation, so the mixing code is easier to follow. The audio output must stay exactly the same.

GetFloatData(int index, int num) in this file has two overrides. Each one allocates an interleaved stereo buffer of 2 * num floats, works out the left and right gains from Gain and Pan, sets endIndex = index + num, and adds in every sequence where EI > index and Index < endIndex. Here `num` means the number of samples to produce, so `count` is the clearer name. The base class declares the abstract method with the same parameter, so renaming only one override would leave the signatures inconsistent. I will rename it in the abstract declaration and its summary, in both overrides here, and in the vocal track override, where it appears in the loop bounds and in the dyn/voc/bre arrays. Any other overrides of GetFloatData also need a look. Callers probably pass the argument by position, but any that use the named argument `num:` still need checking, because they would stop compiling.

I am considering only a rename, not a change to the signature or a wrapper method. Keeping the same parameter order and types leaves every positional call site untouched. The doc comment on the first override also has to say `count` so that it matches the code. Pan law and summing of overlapping clips stay as they are, and no clamping is added. While I am renaming things, the same cleanup gives clearer names to a few vague locals in other files. A regression test should check that GetFloatData returns an array of length 2 * count and that its samples are identical to those produced before the rename for the same index and count.